The Android DataForm editor wrapper reaches members of its generic Xamarin.Forms editor through redundant casts. It sets Parent, IsEnabled and AutomationId by first casting to VisualElement or to Element, sometimes via object. The wanted outcome is the same behaviour with the casts gone, so the code reads clearly and does not hide what the editor type already offers. Nearby Android DataForm code should get the same tidy-up.

Right now the wrapper casts XFEditor to global::Xamarin.Forms.VisualElement to flip IsEnabled in the ReadOnly-style setter. It casts it to global::Xamarin.Forms.Element, each time through object, to set Parent to xfDataForm on creation, to read AutomationId into NativeView.ContentDescription, and to clear Parent on teardown. The same code already attaches handlers to XFEditor.Focused and Unfocused with no cast, and it passes XFEditor straight to CreateRendererWithContext. So the TXFEditor constraint probably already makes these members reachable, and the casts are noise. I drop them and use the members directly. A wrapper helper or an extra constraint would add code to solve a problem that probably does not exist.

The behaviour should not change. The null checks on XFEditor and NativeView stay as they are. Parent is still set before the renderer is created and cleared after the handlers are removed. I still need to confirm that TXFEditor's constraint exposes Parent, IsEnabled and AutomationId, since the build depends on it. In the related item code I drop the BindableObject and Element casts on item.IsSet and customItem.AutomationId. In the renderer's icon update I collapse the temporary drawable variable. No new tests are needed. Existing tests for read-only toggling, content description and editor disposal should still pass, and they pin down that nothing observable changed.